Clicking Stop leaves the scale's serial port open. Because the port stays held, pressing Start again cannot pick up changed settings such as a new baud rate. Stop should actually free the port so that Start reopens it with the current settings.

In the stop handler I call vws.Stop() and then re-enable the printer and print-direction controls, but spMT, the serial port, is never closed. The port stays open, so a later Start runs against the port as it is and probably doesn't apply a new baud rate from the settings dialog. The fix is to close spMT right after stopping vws, inside the same try so a failure still goes to the existing handler. Start then has to open the port with current settings, and I still need to check that the start path reconfigures and opens spMT rather than assuming it is already open.

While I'm here, the Run-key RegistryKey is never disposed. A using block releases the handle and keeps the null check for a missing key. A test should click Stop and assert the port is closed, then change the baud rate in settings, click Start, and assert the port is open at the new rate.